Expression nodes have no way to report which query fields they read, and no way to pass a query allocator down the tree so fields can be assigned. Query planning needs both. It must gather the fields an expression reads, group them by table and region, and check that the regions are consistent before execution.

This base node class already walks its children in InitContext, calling each child's InitContext with itself and the context. There is nothing similar for query fields. The region and field classes in the query namespace need a deduplicated QueryFields collection built from a whole expression. The field-reading node subclass has to add its own QueryField and then defer to the base. So I want a virtual QueryFields property that creates a fresh collection on every read. It fills that collection through a protected virtual ListDynamicFields, whose default recurses over GetChild(i) for i below ChildCount and skips null children. QueryFields.Add already ignores null and duplicate UIDs, so shared subtrees are safe.

Allocation follows the same pattern. A public AllocAllQueryFields(QueryAllocator) is the entry point, and a protected virtual AllocQueryFields recurses over children so subclasses can hook in. I prefer a virtual recursion over an external visitor because it matches the InitContext structure already here. The class needs a using for the query namespace. Tests should check that the fields come back in first-visit order with no duplicates, that null children are skipped, and that each read of the property returns a new instance.